Today the mixer base class says reading a player channel's PFL or a mic channel's PFL is not supported. That holds even for consoles that do report per-channel PFL state, such as the Ember+ consoles. The playout needs to know whether a player's or a microphone's channel has PFL on, as the console last reported it. Callers should get a clear failure when the player or mic has no channel, or when the console has not reported that channel.

At present ReadMyriadChannelPFL and ReadMicChannelPFL in the base class just return NotSupported, so every mixer that doesn't override them fails. The base class already has the pieces to answer generically. ChannelStates holds what the console last reported, including IsPreFadeActive. FirstMyriadChannel and FirstMicChannel give zero-based offsets, and NumberMyriadChannels and NumberMicChannels give the counts. So rather than overriding in each mixer class, I map the one-based player or mic number onto a channel index and read the state. Mixers that keep their own PFL tracking can still override, since both functions stay Overridable.

There are two layers of edge cases. A player or mic number below 1 or above the configured count fails with a message naming the mixer type and that number. A computed index outside ChannelStates fails separately, because the console may not have reported that channel yet. I put the index check in a private helper so both public functions share it. A test should pin down the true and false readings for an in-range player and an in-range mic. It should also check the failures for 0, for one past the count, and for a configured but unreported channel.